The tavern scene can only be exercised through the xUnit tests. Nothing lets someone launch it from the command line and drive it by hand. I want a runnable example program that opens the tavern when started and then reads simple commands from standard input, such as waiting, clicking a named object, showing the visible labels and sprites, and quitting. It should report clearly when a clicked name matches no active object. This lets people try the game flow interactively and script it without writing a test.

The existing tavern test drives the scene in process. It uses Get and Until from the static Game helpers and checks things like the waitress camera's targetTexture and the idle animator state. What's missing is an executable that does the same startup and then accepts commands from stdin. I'll build it as a separate Example project whose output sits next to the test assembly, so the test can run it with "dotnet Example.dll". The working directory has to be the repository root, because the stub data such as stubs/player.txt is probably resolved relative to it. The test finds that root by walking up from AppContext.BaseDirectory. Adding System brings an Object name clash, so I'll alias Object to UnityEngine.Object to keep FindObjectsOfType compiling.

The test should pin down the end-to-end behaviour. It writes "wait 1", a click on Texture02, a click on "nothing", "show" and "quit", then closes stdin and reads all of stdout. It expects "label lblCurrentGold: 50000" and "sprite spriteConsumeType: icon-gold coin", and an unknown name must print "no active object named nothing" without crashing the loop. Closing stdin also matters: if "quit" is missed, the end of input has to end the program so that ReadToEnd returns.